When the editor starts, only the main window appears, and there is no prompt to sign in. Users should get the sign-in dialog right away, opened over the main window, so they can authenticate before they start working.

Right now startup in App resolves IDialogService and MainWindowViewModel, navigates to the main window, and then handles the first launch argument as a link. Nothing opens the login dialog. The view model for it, IdentityServerLoginDialogViewModel in the ViewModel.Dialogs namespace, already exists. I'll call the generic dialogService.NavigateTo<IdentityServerLoginDialogViewModel>() immediately after the main window navigation, so the dialog has a parent window to sit over, and import the Dialogs namespace.

The generic NavigateTo in DialogServiceBase now builds the view model with Container.CreateInstance instead of GetService. That means the login view model probably doesn't need its own registration, and I get a fresh instance each time. The dialog's window comes from ILoginDialogFactory, which is registered in the Mac bootstrapper. Other platforms still need a check for an equivalent registration. A test should confirm that the dialog opens after the main window, and that link handling from the first launch argument still runs afterward.